When the library folder path does not end with a separator, the file browser builds icon paths that name no real file. Those files end up without their proper icons. Each icon it does load also keeps a shell icon handle that is never freed. Icons should load correctly for any folder path and release their resources normally.

Today `GetIcon` calls `SHGetFileInfo` with `SHGFI_ICON Or SHGFI_SMALLICON` and wraps `Fi.hIcon` with `Icon.FromHandle`. As the existing comment says, that wrapper does not take ownership, so the shell's icon handle is probably never destroyed: one leaked handle per cached extension. The caller also builds the name as `Path & MyFi.Name`, which is only a valid path when `Path` already ends with a separator. Otherwise the shell gets a nonexistent file, no handle comes back, and the entry likely falls to the placeholder. The other `OpenFile` class has the same pattern, so I am fixing both together.

I'll use `IO.Path.Combine(Path, MyFi.Name)` and return `Icon.ExtractAssociatedIcon(Filename)`, which gives a managed icon that owns its handle. It also removes the P/Invoke from this method rather than adding a `DestroyIcon` call. One tradeoff is that it returns the large associated icon, not the small one, so the image list has to scale it. It throws only when the file does not exist, so the existing Try keeps its fallback role. I still need to check whether `SHGetFileInfo`, `SHFILEINFO` and the `Marshal` import are used anywhere else before deciding whether to remove them. A test should list a folder given without a trailing separator and confirm that real per-extension icons are cached in `HashIco` and that `HashIconeIndex` stays aligned.